A spline coming from an MCAD sketch loses its editing handles on the way into the design model. Only the control-point, knot and endpoint data survives. The through-points and their tangent directions and magnitudes should be carried along and survive cloning. That way the exchange can keep or return that information instead of dropping it.

BSplineShape holds Knots, Order, Closed, StartPoint and EndPoint, and Clone copies them. Nothing records how the spline was edited in the MCAD sketch, where the user works with points the curve passes through, each with a tangent. Once the shape is reduced to B-spline data, those handles cannot be recovered. I'll add an optional array of handle records to the shape. Each record holds the through-point as a BoardPoint, a tangent angle in degrees, and magnitudes for either side. The property stays null when the source has no handles.

Clone has to copy the array with Handles?.ToArray(), like Knots. Otherwise a clone and the original would share one array. That copy is shallow, so handle objects are still shared, and I'll keep that in mind.

Translate, Rotate and Reverse probably need a look as well. If they don't update Handles, handle positions and angles will drift from the curve.

A test should show that a cloned shape gets a separate array holding the same handles, and that a null Handles stays null.